The test helpers are scattered. Dialog-text capture lives in the desktop test class. Polling-until-true loops are written separately in several test files, and one of them is reached through the sign-in helper. Tests should share one way to collect message-box text while answering dialogs, and one way to wait on a condition with a timeout. That way duplicated loops stop drifting apart.

Right now Desk.Messages wraps Ui.WithDialogs, pulls the private msgbox_text field off each modal form (falling back to the form's Text) and returns an array. Desk.WaitCalls hand-rolls a Stopwatch loop pumping every 50 ms up to 15000 ms. The download tests have their own Messages and WaitFor copies, and other tests call Sign.Until. The logic is the same each time but copied into each class, so the UI helper class is the natural home.

I'll put Messages in the UI helper class, returning a List and taking an answer that defaults to "Yes" and is passed to WithDialogs. Next to it goes Until(condition, ms), which checks the condition first, pumps 20 ms between checks, and returns false once the elapsed time exceeds ms. Callers then switch to Ui.Messages and Ui.Until. WaitCalls keeps its 15000 limit and drops its now-unused Diagnostics import. The old Desk.Messages, and probably the download tests' own Messages and WaitFor copies and Sign.Until, are removed. Tests should pin down that the captured texts still match the exact message strings in order, and that Until returns true when the condition already holds.